The breeding and command-cycling code repeats several counts as bare literals: the number of commands in Cycle, the number of tempers in the temper reroll, and the size of the random-roll array that another class fills. A comment even has to point out that the 5 matches Commands. If any of these counts changes, the copies can drift apart silently. Each count should be defined once and used everywhere.

Right now Cycle wraps with a hard-coded 5 and relies on a comment to tie it to the Commands constant. The temper reroll in the breeding routine uses 3.0 and 3, with no link to how many tempers exist. The roll array that Traits.Rolls builds is sized with a literal 15, while LeashMath indexes into it (r[6], r[11], r[12] among others). Nothing connects these numbers to their meaning, so changing one count means hunting for every copy.

I will make Cycle use Commands in all three places of the double modulo. That keeps the negative-delta behaviour, so 0 with -1 still gives 4. I can then drop the remark about matching Commands, and the Commands doc comment no longer mentions the literal. For the temper reroll I will use a Tempers constant. r[6] is a double, so the product stays floating-point even if Tempers is an int, and the truncate-then-mod result still lands in 0..2. The roll count becomes LeashMath.Rolls, which Traits uses to size its array. Rolls must stay larger than the highest index LeashMath reads, and I still need to check every r[...] use for that. Tests should pin Cycle wrapping at both ends (0 with -1 gives 4, 4 with +1 gives 0) and check that rerolled tempers stay in range when r[6] is close to 1.